Under Mono, clicking the button to hide the viewer relabels it "Show Viewer", but the viewer window stays on screen. Hiding should actually remove the window, as it does on Windows, and a regression test should guard this so it does not come back.

Today the hide path in the form's viewer toggle calls PluginMain.ViewForm.Hide() first and then sets ShowInTaskbar to False. Changing ShowInTaskbar recreates the window, and under Mono the recreated window is shown again, so the viewer reappears right after being hidden. The button text still flips, so the UI claims the viewer is gone. The fix is to set ShowInTaskbar before calling Hide(). Then the recreation happens while the form is still visible, and the final state is hidden. I'm not adding a workaround such as hiding twice. The stop of the update timer stays where it is.

For the test, checking Visible on the form is probably not enough, because WinForms' own flag may say hidden while X still shows the window. So I ask Mono's internal Hwnd, through reflection via ObjectFromHandle on Plugin.Viewer.Handle, whether the window is Mapped. The test clicks btnViewer, checks for the "Show Viewer" label and Mapped being false, and in a Finally clicks again to restore the viewer for the other tests.